Some dense blocks in the data-access code are hard to scan, such as the chat management lookup, the live log info query setup and the prepared insert commands. I want them spaced out for easier reading, with no change at all to behaviour, queries or results.

In this file I only want to separate logical steps visually. That means a gap between the end of the previous method and the comment above GetChatManageData. It also means a gap after the early return of an empty LiveLogInfo array and before the dictionary and SELECT text are built, and one after cmd2.Prepare() and before the try block. The statements, SQL strings, parameter names such as thread and locale, and control flow all stay exactly as they are. Only blank lines go in. I am not reformatting, reordering or renaming anything, because any of that would make the edit harder to check and could hide a real change. The same spacing edits are going into related data and sub-form files at the same time.

There are no edge cases, because C# ignores the extra whitespace and nothing touches strings or comments. There is no new behaviour for a test to pin down. The check is that the project still builds and that the existing database reads and writes behave as before.